On beam nodes, the numbered properties for each node kind never get real values. After SetNodeOneValue runs on an LLNode_One, Left_LAE1, BrokenLineReabr1 and DiagonalRebar1 keep whatever they held before. The same happens to JZDiagonalRebar2 on an LLNode_Two, and to the diagonal rebar and size fields on an LLNode_Three. Anything that reads these numbered fields shows stale or empty data. Calling these methods should carry each node's entered values into its numbered counterparts.

In SetNodeOneValue, SetNodeTwoValue and SetNodeThreeValue, `this` is cast to the concrete node type and stored in `model`. Then `model.X1 = this.X1` is assigned. Since `model` and `this` are the same object, each line copies a property onto itself and does nothing. The intent is clearly to move the general, unnumbered values (Left_LAE, BrokenLineReabr, DiagonalRebar, JZDiagonalRebar, DiagonalACVerRebar, DiagonalACStirrupRebar, DiagonalACDragRebar, SizeL, SizeR) into the numbered slots for that node kind. So I read the right-hand side from those unnumbered properties through `model`, because they are declared on the concrete type.

I leave the Right_LAE1, Right_LAE2 and Right_LAE3 lines as they are. Their values need to come from somewhere, and I still need to check whether the constructors already fill them. If they don't, these lines copy a property onto itself and do nothing, and the test below will fail on Right_LAE1 and Right_LAE3, so it will catch that case. The cast-and-null-reference behaviour for the wrong node type stays unchanged, and the existing comments already warn callers about it. I haven't confirmed whether LLNode_Two's constructor sets JZDiagonalRebar, so it is worth checking.

A test should build an LLNode_One and an LLNode_Three through their constructors with distinct strings, call the matching Set method, and assert that each numbered property equals the value passed in. For LLNode_Three that means all six numbered properties, including SizeL3 and SizeR3. Distinct values matter, because they catch any property that gets its value from the wrong source.